The save tests cover the save logic in isolation, but nothing checks two save behaviours end to end in the booted game. First, booting should leave a backup of the save on disk. Second, choosing Reset Data from the Options menu and confirming every prompt should wipe progress, return to the title screen through the initial load, and keep the progress wiped after a fresh load from disk. Without such a check, regressions in either flow go unnoticed.

The existing SaveTests class works on save data directly, for example checking that six loadouts come back from vars.GetLoadouts(0). It never drives the real game. I want a second class that runs alongside the boot tests and uses the Booted helpers, so the whole path is exercised. The boot's load is the main one: it compares the save with its backup and writes it. So right after Booted.Title() I can assert that GameDataChaos.gd exists in TestEnv.SaveFolder. To have something to reset, I record a defeat with gameStats.EnemyDefeated("IceBoss"). Then I drive the menus with key presses rather than calling a reset method, because the point is the Options flow itself. That means opening the menu at index 3 and pressing Return. Next I press W three times to go up past Back and Defaults to Reset Data, then answer three prompts with S and Return. I should confirm against the options screen that this ordering and prompt count really holds.

The tricky part is knowing when the reset has finished. I wait until InitialLoad loads. Then I wait for a TitleScreen that is a different object from the one captured at boot; otherwise the stale title could satisfy the wait. After that I check that GameController.resetGameDataQueued is cleared and that the IceBoss count is 0. Finally I call GameDataManager.Load() and check the count again, so the reset is proven on disk and not just in memory.